The 2D CAD viewer control and the classes it drives (the 2D view model, the canvas view, the model holding the drawing bounds) expose methods with meaningless numbered names such as method_6, method_9 and method_12. The graph control in the angle dialogs has the same problem. Reading the wheel, pan and redraw code means looking up each method or relying on comments to learn which object is the zoom and which handles the right-button drag. I want these methods to have names that say what they do, with all callers updated and behaviour exactly as it is now.

Today the viewer control leans entirely on numbered methods of CadViewModel2D. For a wheel event it checks method_12 for null or IsActive. If that object is missing or inactive, it activates method_9, passes the wheel event to it and deactivates it again. A right-button press captures the mouse, activates method_12 and forwards the press. Moves and the button-up go to the same object. LostMouseCapture deactivates it and, if beforeOverrideInteractor is set, restores it through method_13 and clears the field. method_6 supplies the CompleteTransform that sets stroke thickness as 0.5 over M00, builds the InteractionContext and feeds ViewChanged. method_8 takes the bounds from autoCadModel.method_0, and method_15 sets the background colour. On the canvas view, method_0 shows a layout and method_1 redraws. The comments already have to explain "the method_12 object" and "method_9", which shows the names carry no meaning.

The fix is a pure rename to names that match what each method does. On the view model: GetActiveView (it returns the view model itself), SetModelBounds, GetZoomInteractor, GetMouseInteractor, SetMouseInteractor and SetBackColor. On the canvas view: ShowLayout and Redraw. On the model: GetBounds. I will rewrite the comments here to use the new names. For example, the wheel comment now says the mouse interactor must be missing or inactive, and the zoom interactor is activated for the single event. The comment inside CadViewModel2D about the mouse interactor being "the pan unless replaced through method_13" must change too. The graph control in AngleDialogs gets the same treatment: method_0 through method_17 become SetPlotBackColour, SetGridSize, SetMinimumText, SetValueText, ClearPoints, AddPoint, SetRange and the rest. Every call in the results form, including its designer setup, moves with them.

I could keep the old methods as thin aliases that forward to new ones. But that leaves two names for every operation and invites new code to keep using the numbered ones. Renaming in place and fixing every caller at once is cleaner, and the compiler will flag any caller I miss. I am leaving vmethod_0 and vmethod_1 alone for now. Their purpose is less clear from this code, and they look virtual, so renaming them means checking overrides first.

Some names repeat across classes: method_12, method_13 and method_15 exist on both the view model and the graph control, with unrelated meanings. I have to rename per class, not by blind text replacement. The Refresh method on the canvas view calls method_1 internally, and that call becomes Redraw. autoCadModel's method_0 definition also has to be renamed to GetBounds. I still need to look at its class and check for other callers. Since no behaviour changes, the null checks on the mouse interactor, the order of Activate, Process and Deactivate, and the _bExternalPanController handling all stay exactly as they are.

There are also other files in the project that probably call these methods, such as other hosts of the viewer or other dialogs using the graph. A full build of the solution is the real check. Any reflection or string-based lookup by method name would not be caught, so I should search for the old names as strings as well.

Tests should pin down that behaviour is unchanged. Wheel zoom applies when no drag is active and is skipped while the mouse interactor is active. Losing mouse capture deactivates the interactor and restores beforeOverrideInteractor exactly once. Stroke thickness still follows 0.5 divided by the transform's M00. For the graph, ClearPoints followed by SetRange(0, 100) gives an empty plot over that range, and AddPoint still drops old points once they no longer fit.